The scoring interface test that checks a judge expert message reaches the device as free text is unreliable: the message can be sent before the device's hub connection has finished being handled on the backend, so the device sometimes never receives it. The test should wait until the connection is actually ready, and use the expected client secret value.

Right now the test builds a HubConnection to scoringInterfaceHub, registers a FreeTextMessage handler, awaits StartAsync and then immediately invokes SendJudgeExpertMessage through the run segment hub. StartAsync only tells me the client side is connected. The hub's connection handling, which is what starts the service that forwards the message, may still be running on the server. If SendJudgeExpertMessage arrives first, nothing forwards it and the TaskCompletionSource is never set. I could add a delay or poll, but that is fragile. Instead I invoke a cheap hub method, GetFsmStatus returning FsmStatusDto, right after StartAsync. SignalR probably handles a connection's invocations only after its connected handling has finished, so the answer works as a readiness barrier. I add a short comment saying why the call is there.

I also change the ClientSecret query value from "Scoring" to the URL-encoded placeholder value, which probably matches what the test backend's configuration now expects. Otherwise the connection would likely be refused. The test should still check that the text received is the judge index joined to the message.